When a level is finished, the finish screen opens, but the level's results are never recorded. The best rescue count (saved_npc), the group figures, cur_level and the analytics report stay unchanged. Finishing a level should save this progress so that it is kept and reported.

Right now the finish-level group's start_event is wired only to ui's start_fin_screen. That opens the screen and fills in its text, and nothing records what the player achieved. Saved progress therefore never moves forward. I'll add two more handlers to the same start_event. The first is player.add_opened_victims, which should update saved_npc, the group figures and cur_level. The second is GameUi.report_level_stat, for analytics. Both go on the event the finish screen already uses, so the results are stored at the same moment the screen appears and don't need a separate trigger.

Order matters. The report should probably read the values that add_opened_victims has just updated, so I wire it after that call. I'm assuming handlers fire in the order they are added, and On's dispatch still needs a look to confirm it. A test should play lvl_1 through to the evacuation and then check two things: the saved rescue count and cur_level change, and the stat report fires once.